The preview and trailer code is hard to read and maintain. Collection and coroutine types are spelled out with full namespaces everywhere. Paths are built through nested combine calls. Several locals have misleading names, including one that is reused to hold the floor height and needs a comment to say so. Ladder segments are stacked with a bare 2 m literal instead of the segment's real height. I want this tidied so the code reads plainly and ladder stacking follows the ladder's own height. Preview, showcase and trailer output should otherwise stay exactly as they are.

The Preview MonoBehaviour drives three scripted runs: Steps, ShowcaseSteps and TrailerSteps, plus RenderShot, which writes frames. Throughout, it writes System.Collections.IEnumerator and System.Collections.Generic.List/HashSet in full. It also writes BepInEx.Paths even though Paths is already used unqualified elsewhere, and UnityEngine.Object.Destroy inside a class that inherits Destroy. The fix is a using for System.Collections.Generic and dropping the qualifiers. System.Collections and BepInEx are already imported, so IEnumerator and Paths resolve on their own. Path.Combine calls nested two or three deep become the params overload. Those give identical strings.

The bigger readability problems are the names. In TrailerSteps, a local called x holds _floorTop, and a comment apologises for it. I'll name it floorTop and drop the comment. In the same method, core holds the Dvergr ladder prefab, so it becomes dvergr. In Steps, native is really the highest ground sample, so it becomes highest. seg is a whole stack of segments, so it becomes stack. Both clearing loops call their HashSet spots, but it only dedups network views, so seen fits. The TrailerSteps loop over prefab, count and position tuples reads Item1/Item2/Item3, so I'll deconstruct it into prefab, count and along. In RenderShot, the Camera result is read as Item1..Item3. I'll read it as pos, at and fov instead, which means the tuple type in the shot class's Camera field has to carry those element names. I still need to update that declaration further down alongside the rename. TShot is cryptic, so it becomes TrailerShot, and WriteShotList and RenderShot signatures follow.

One change has substance: ladder segments are stacked at a 2f step in four places. These are the Steps variant row, the showcase placement loop and the trailer's tall ladders and growing stack. The segment height belongs to LadderSegment, so I'll use LadderSegment.Height there. I need to confirm it is 2 so nothing moves. If it isn't, the previews were already wrong and this corrects them. The wall rings in TrailerSteps also use ring * 2f, but that is the woodwall piece height, not a ladder's. I'll leave those literals alone rather than tie walls to the ladder constant.

The report header interpolates a constant string, {"1.0.0"}, which is pointless. I'll write the text inline so the output stays the same. Whether the version should come from the plugin instead is a separate question I'm not taking on here.

Edge cases are mostly about not changing behaviour. HashSet.Add still returns false for repeats, so the dedup logic holds. Deconstruction keeps the same element order. Path.Combine with several segments behaves like the nested form for these relative pieces. Destroy on a Texture2D through the inherited static is the same call. The climbOn search and the player placement keep their offsets and only change the variable name.

There isn't a practical unit test for a coroutine that needs a loaded world. The check is a preview, showcase and trailer run. The report file should match apart from the timestamp, the icons and frames should land in the same directories, and ladders should stack flush with no gap or overlap between segments. The shot list written by WriteShotList and the frame count per shot should be unchanged. That confirms the rename and tuple changes did not shift timing.